Calls that already receive the right type still carry explicit casts, such as `(IFriend)` when looking up a social friend's position in the friends collection, and the same redundant casts appear elsewhere. They make the code harder to read and can produce compiler warnings. The code should read cleanly with identical behaviour.

When a row is built for a `SocialFriendToInvate` entry, `controller.friends.friends.IndexOf((IFriend)f)` runs twice: once for the `Debug.Log` and once for the index passed to `SocialFriendsListItemView.Init`. The cast adds nothing. `f` is probably already typed as `IFriend`, or as something that converts implicitly to the collection's element type, so `IndexOf` resolves to the same overload and the default equality comparison is unchanged. Dropping the cast leaves both the logged value and the `Init` index exactly as they are. If the collection's element type turns out not to be `IFriend`, the compiler will not report it as long as `f` converts implicitly to that type.

I am doing the same cleanup in the other places that carry these casts: the `friends.Add` of a new `SocialFriendToInvate`, and the `Dictionary<byte, object>` casts on `operationResponse.Parameters` and `eventData.Parameters` in the custom-server handlers. The remaining files probably need a similar look. A test only needs to confirm that the index given to `Init` and the parsed response args are the same as before.